The linear regression ("LR") data definition has redundant `(double)` casts in the field accessor lambdas for "a", "STDDEV" and "STDERR", while "b" has none. This makes the definitions inconsistent and noisy to read. The accessors should be written uniformly, with no behaviour change.

In the LR indicator's constructor, the `DataDefinition` registers four read-only fields through `DataField<LRValue, double>`. The "b" accessor returns `v.b` directly. The "a", "STDDEV" and "STDERR" accessors wrap the member in an explicit `(double)` cast. The generic argument already says the selector returns `double`, so the casts are probably redundant, and the fields differ only in style. I'm dropping the casts so all four read the same way. The names, flags and the empty string argument stay exactly as they are.

The catch is whether `a`, `StdDev` and `StdErr` on `LRValue` are really declared as `double`. I still need to check that. If any of them is `decimal`, there is no implicit conversion and the code will fail to compile. If it is `float`, the value widens implicitly and results are unchanged. A build confirms this, and a quick check that the three field values match before and after pins it down.